The comments around the layer setup in the resin slicing code mislead readers. The note before computing `highestModelZ` claims two collections must be non-empty when only one is enumerated there. It also leaves unexplained why a value named `GetMinZ` is used to find the highest model Z, which looks like a bug. I want the comments to state the real precondition and explain that naming, with no behaviour change.

Right now `highestModelZ` is computed as `sourceModels.Max(m=>m.GetMinZ())`. The comment above it says Max throws on an empty sequence, so "at least one source model and one model are required". Only `sourceModels` is enumerated in that statement, so the "one model" part is wrong or at least unclear. The bigger trap is that taking the maximum of something called `GetMinZ` and calling it the highest Z reads like a min/max mix-up. My understanding is that the mesh topology code stores the mesh's top under that name and that the slice builder reads it the same way. I still need to check both of those before writing it into the comment. Renaming `GetMinZ` would be cleaner, but it is probably used in other places, so a comment that explains the convention is the smaller step.

The ramp comment about neighbouring layers with different thicknesses is correct. I only want to re-wrap its first lines so they match the width of the rest. The logic does not change: an empty `sourceModels` still throws. No new test is strictly required. Still, a test that asserts `highestModelZ` matches the top of the tallest model would lock in the convention the comment now describes.